On the fight-prepare screen, the first request to show a bot whose armor id is 0 never loads the model. It goes straight to weapon setup, which touches a model that doesn't exist yet and fails. The first call should always load the model, and a weapon set before loading should apply once the model is ready.

Right now `_armorId` defaults to 0. On the first call, an armor id of 0 matches it, so the code takes the "same armor" branch. That branch either does nothing or goes down the weapon path, and the weapon path calls `_model.GetComponentInChildren<ScreenModelWeaponLoader>()` while `_model` is still null. I'm starting `_armorId` at `int.MinValue` instead. No real id should ever match that, so the first call always loads the model. That's simpler than adding a separate "has loaded" flag.

I'm also guarding the weapon setter. It stores `_weaponItem` first and then returns early while `_model` is null. That covers any weapon change that arrives while the model is still loading, and the stored item can be picked up after loading. I still need to confirm that `OnBotLoaded` actually initializes the weapon from `_weaponItem`. A test should make the first call with armor id 0 and check that the model load starts and nothing throws. A second test should set the weapon before the load finishes and check that it ends up on the loaded model.